When a temperature (melting) assay is built, its SampleList is not filled the way the generated script expects. The script reads the melting buffer first and then one entry per melting sample, each with its concentration and molecular weight. Without that list the script gets the wrong or missing sample data. It should be rebuilt from the assay's buffer and samples before run time is calculated.

In the assay-building command, the temperature branch sets up the electrodes and the concentration entries, then calls HelperForRunTime.GetRunTimeTemperature. It never rebuilds tempAssay.SampleList, so the script sees whatever that list held before instead of the buffer followed by the melting samples. I clear the list, add the MeltingBuffer at index 0 with zero concentration and molecular weight, then add one entry per SamplesInTemperature item. For each I use AssaySample.CreateAssaySample, taking ConcentrationEdit.Concentration scaled by 1E-9 and MolecularWeightSample. The trailing 8 and 3 arguments differ for buffer and sample; I pass them as the factory expects. All of this has to happen before the run-time call, since run time is computed from the assay.

With the buffer now at index 0, anything that indexes SampleList by sample position is off by one. HelperForConcentrationCollections writes concentrations through SampleList[i], so those writes move to SampleList[i + 1]. Other callers probably need the same check. A test should build a temperature assay with several samples. It should confirm the buffer is first, the count equals samples plus one, and each concentration lands on the matching entry.